The 3D space truck view has no automated coverage. When a view change names a truck section, the camera should glide to that section's viewpoint, the section's name should appear in the label and fade in to full visibility, and one "glide finished" notice should go out once the camera arrives. A hide message should switch off the part meshes. Today nothing checks any of this, so a broken glide, a missing label or a duplicated completion notice only shows up by hand in the game. We want a test that pins this behaviour down.

The view controller, SpaceTruck3DHABController, reacts to messages. A SpaceTruckViewChangeEvent asks it to move, and a SpaceTruckShowEvent asks it to show or hide the parts. The existing tests in this fixture drive the game through EngineWorld frames and Message listeners, so this test should follow the same pattern. To set the view up in isolation, I need a few things from other code. The view needs a readable "which section" value on the view change event, where null means the whole truck. It needs a section-name key on SpaceTruckSectionAsset, a place for the shared materials the view reads at start, named alpha constants for the label, and an event that reports the end of the glide.

The setup order matters. I create the truck GameObject inactive, so I can fill every serialized reference before Awake or OnEnable runs: rig, mesh and wireframe renderers, label group, label, camera, zoom offset and one PartInfo. Then I activate it. A GraphicsManager has to exist first, because the view probably pulls its materials from its static instance at start. The TextMeshPro label gets an empty-shader material so TMP has something to work with outside a real scene. I let four frames pass before I attach the listener, so any start-up glide cannot count toward the total.

The geometry is chosen so the expected result is plain. The section parent sits at (0, 0, 10) and the zoom offset is (0, 0, -2). The camera should therefore end up at (0, 0, 8) in local space. That checks that the target is the section's object parent plus the offset, and not the viewpoint camera's own position. The assertion uses exact Vector3 equality, which goes through Vector3.Equals and not Unity's approximate == for vectors. That is fine only if the glide truly ends on its target and does not stop just short of it.

Timing is the main risk. The test expects the glide to finish and the label alpha to reach the shown value within four frames. I still need to check the glide and fade durations against how EngineWorld advances time. If they are too long, the test needs more frames. It must not loosen the checks. The label text, on the other hand, should be set at once when the view change is sent. With no localization table loaded, I expect the key itself, "~ENGINE~", to come through as the visible text. The completion count must be exactly one, to catch a glide that reports every frame.

Last, the hide message should deactivate the part mesh objects listed in Meshs. Cleanup goes in the finally block: remove the listener and destroy the truck and the graphics object. GraphicsManager clears its static instance only when that instance is itself, so later tests do not see a stale manager.